In the Locanto MX settings form, the field that records whether the form has finished loading has an unclear name, `SdhInit`. That makes the guard in the phone format and phone filter handlers hard to read. The field should be renamed so the guard explains itself, with no change in behaviour.

The form keeps a private bool that starts false. `FrmInstagramSetting_Load` sets it to true after `SetCfg(Session.Cfg)` has run, and then calls `SetFilterPhoneInitial`. Both `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` check the flag before recomputing the filter. The point is that populating controls inside `SetCfg` probably fires those change events, and they must not call `SetFilterPhoneInitial` too early. The name `SdhInit` says none of this, so I am renaming it to `IsLoaded`, which describes exactly the state it tracks.

This is a pure rename. I keep the initial value, the point in the load handler where it becomes true, and both guards as they are. I am not moving the flag or reordering it around `SetCfg`, because that would change when the filter gets recomputed. The field is private, so the only uses are these three places in the form, and no other code needs to change. A test, if one is written, should check two things: changing `PhoneFormat` or `FilterPhoneInitial` before load does not call `SetFilterPhoneInitial`, and doing so after load does.